The repository class that calls the MyGP service has its error handling full of needless casts. It compares WebException statuses and HTTP status codes as raw integers, such as 400, 401 and 404, instead of as the enum values they are. The cache validity field also wraps a value that is already a double in a double cast. The code works, but it is harder to read, hides intent behind magic numbers and draws redundant-cast warnings. I want these comparisons and the field to read naturally against the framework enums, with no change in behaviour.

In this repository every catch block for WebException follows the same pattern. It checks whether `ex.Status` is `WebExceptionStatus.ProtocolError`, then looks at the `HttpWebResponse` status code to pick an `HttpStatusCode` for the result object. Right now both sides of the ProtocolError check are cast to int before comparing. The status-code checks cast `((HttpWebResponse)errResponse).StatusCode` or a local `statusCode` to int and compare it with the literals 400, 401 and 404. Separately, `_cacheValidity` is set from `(double)TimeSpan.FromSeconds(60).TotalMilliseconds`, and `TotalMilliseconds` is already a double.

None of these casts does anything. `WebExceptionStatus` and `HttpStatusCode` are enums, and comparing two values of the same enum with `==` compiles to the same integer comparison the casts spell out by hand. The numeric literals are the worst part. A reader has to remember that 400 is BadRequest, and the branch bodies then assign `HttpStatusCode.BadRequest`, `Unauthorized` or `NotFound` anyway. So the condition and the assignment use two different vocabularies for the same thing. Some lines in the same blocks already compare `(response as HttpWebResponse)?.StatusCode != HttpStatusCode.NotFound` directly. The file is therefore inconsistent with itself.

My plan is to remove the int casts and compare the enums directly. Each literal becomes its named member: 400 becomes `HttpStatusCode.BadRequest`, 401 becomes `Unauthorized`, 404 becomes `NotFound`. I'll also drop the double cast on `_cacheValidity`. I could instead pull the status-to-result mapping into a shared helper, since the if/else chains repeat across the authentication, add-patient, lookup and version-check paths. That would change control flow and widen the review, though, and the goal here is only readability with the same behaviour. So I'm keeping each block's structure exactly as it is and touching only the comparison expressions.

Edge cases need a little care. With the enum comparison, a status code outside the named members still behaves as it did: it simply doesn't match any branch and falls through to whatever follows. The null-conditional comparison `(response as HttpWebResponse)?.StatusCode != HttpStatusCode.NotFound` yields a nullable enum. When the response is null or isn't an HttpWebResponse, the comparison is true. Removing the int cast on `ex.Status` on the left doesn't alter that part, so I'll leave that expression alone. The casts `(HttpWebResponse)errResponse` stay too. They are real downcasts from `WebResponse` and are needed to reach `StatusCode`. The handling that depends on `errResponse == null` or `response != null` also stays as it is.

Nothing outside this file should need to change. The field keeps its type and value, and each method's result codes come out the same for every input. It's still worth a quick search for the same int-cast pattern in other repositories, for consistency. That would be a separate piece of work.

A test should pin down the mapping rather than the syntax. A WebException with ProtocolError and no response should give Unauthorized in the authentication and add-patient paths. A ProtocolError whose response has status 400 should give BadRequest, 401 should give Unauthorized, and 404 should give NotFound. For the lookup paths, a ProtocolError with a 404 response should give NotFound, not Unauthorized. In VersionCheck2, a ProtocolError should give Forbidden. If such tests exist, they should pass unchanged before and after. That is the evidence that this is a pure cleanup.